The permission getters for customer, employee and region data now return their ID lists and "all data" flags as out parameters. This query page still passes them by ref, so it no longer builds. It needs to build again and apply the same permission filters as before.

This method declares isAll4Customer, isAll4Emp and isAll4Region as false, plus the matching ID strings. It hands all of them by ref to CDP4CustomerData_Get, CDP4EmployeeData_Get and CDP4RegionData_Get. Then it builds filters only when a flag is false and its string is not "". The getters now take these as out, and C# rejects ref arguments for out parameters. C# also cannot overload two methods that differ only in ref versus out, so I can't add a ref-taking twin. The fix is to use out at each call site. The locals' starting values stay but no longer matter, because the callee must assign them.

Some other callers still pass ref to CDP4CustomerData_Get, so it is probably bound through a different overload or argument type. I need to check which signature eCustomerDataPermissionType resolves to here before using out for it. The employee and region calls need the same edit at every other call site in the project. A test should confirm the build succeeds and that a restricted user still gets the same customer, employee and region filters.